When an object edited in the property editor changes one of its properties, the entry re-reports only its single value. Editors that bind to the full list of values for all selected objects, such as the parent geometry editor, are not told about the change, so they go stale until they are rebuilt. These editors should refresh whenever an item changes.

The property entry handles each item's PropertyChanged in Item_PropertyChanged. When the event's name is empty or matches this entry's Name, it raises a notification for Value only. Editors that work across several objects bind to Values, and they never hear that anything changed. The cause is a notification that is missing, not a wrong value. The simplest fix is to raise a notification for Values next to the one for Value, under the same condition. That way the rule for which item changes count stays in one place. I don't want to rebuild or re-create the Values collection here. Its getter probably computes the values from the items anyway, so a name notification is enough.

Edge cases: an empty or null property name already counts as "everything changed", so it should fire both notifications too. Changes to unrelated properties should still fire neither. For the test, I need an INotifyPropertyChanged item with one int property. I build a single entry through PropertyEntry.Create over a PropertyItemsGroup. Then I set the property and assert that "Values" is among the names the entry raises.